After the player presses OK on a tutorial, the tutorial image is only moved out of view, not removed. Each tutorial leaves a stale image object behind under the tutorial manager. Dismissing a tutorial should remove its image so that only the OK button remains.

Right now the show method instantiates `tutorialPrefab` as a `PackedSpriteManager`, loads the texture from `Tutorial/{name}` and sets it up. But it keeps no reference to that instance. The OK handler only sets `turorialManager.transform.localPosition` to z -1000 and clears `IsLoop`. So the sprite object stays alive, probably parented under `turorialManager`, and copies pile up across tutorials. Moving the manager away hides everything, which also explains why nobody noticed.

I'll store the instantiated sprite in a private field when it is shown and call `Destroy` on its `gameObject` in the OK handler. Destroying only that object, rather than clearing every child of the manager, keeps `BtnOk` intact for the next tutorial. If show is called twice before OK, the field is overwritten and the earlier sprite is not destroyed. Pressing OK before any image has been shown would dereference a null field, so I need to check that OK is only reachable after a show.

The test should tap `BtnOk` and then assert that `turorialManager`'s children are exactly `BtnOk`. `Destroy` is deferred to the end of the frame, so the check must run after that frame completes.